This code refers to three measuring types, Online100, Online200 and Standard300, that are not members of ZalvarenSubDeviceId.MeasuringTypes, so it cannot build. The detail-waiting progress step should be added for relative, absolute and differential pressure devices, so those devices show that step again.

Right now the progress setup creates a ProgressData running from 0 to 100. It builds a ZalvarenSubDeviceId from context.DeviceTypeId and adds the waitingDetail step, with weight 100 and dictionary text "6109", only when MeasType equals Online100, Online200 or Standard300. None of these names exist in the MeasuringTypes enum. Several other places in the project compare against stale names too, such as Capacitive, Lg and L_RadarPulse, and they are being remapped to real members at the same time. I map this condition to barRel, barAbs and barDif, which I take to be the pressure family the step is meant for.

I could add alias members to the enum instead, but I won't. Its comment says the numeric values are the codes the string constructors parse, so extra names would blur that mapping. Devices that decode to undefined, or to any other type such as puls, still skip the step. A test should build device ids for barRel, barAbs and barDif and check that the waitingDetail step is present. It should also check that a non-pressure type does not get it.